When a player uses a hero-related item from the warehouse, including the type 4 item (the one commented 刷女), the hero UI refreshes but the warehouse item list does not. The stale count or entry stays on screen. After any item use, the item list should refresh too, so it matches the player's actual inventory.

In the item-use handler of WareHouseItemManager, the hero-related branches each update the player's basic info and consume the item through playerItemManager.UseItem(itemuid, 1). This covers the branch just before the else-if and the branch for iteminfo.type == 4. They then call UpdatePlayerHeroUI and return early. That return skips the shared UpdateItemUI call after the if/else chain. So the inventory is decremented, but the warehouse list keeps showing the old quantity, or an entry that should have disappeared.

I could add an UpdateItemUI call inside each branch. Dropping the early returns instead lets every path fall through to the single refresh, and keeps one exit point. I still need to check whether anything else follows the chain that those branches were meant to skip. From what I can tell, UpdateItemUI is the next statement. A test should use a hero-type item and a type 4 item with quantity 1 and with quantity greater than 1. It should confirm the list shows the new count or removes the entry, and that the hero UI still updates.